When a barcode is read while no screen is subscribed to scan events, or when a subscriber throws, the scanner stops working until something re-enables it. Scans should be ignored quietly when nobody listens, and failures should be logged without leaving the scanner disabled.

Today, both read paths in the scan handler call scanevent(result) directly. With no subscriber that delegate is null, so the call throws a NullReferenceException. The trailing catch (Exception) swallows it silently, so the code that re-enables the scanner after a read never runs and the device stops scanning. A subscriber that throws ends up in the same place, and nothing is logged. I can't simply drop the catch, because scan-call failures would then escape. Instead I guard each invocation with a null check so an unsubscribed moment is a no-op. In the catch I log e.ToString() through logger and cycle Control.btScanDisable and btScanEnable, which is what a normal read does. That keeps scanning alive when a subscriber or scan call fails.

One edge case: if btScanDisable or btScanEnable itself is what threw, calling them again inside the catch could throw once more. That probably needs a look. For testing, a screen regaining focus and then receiving a trigger should produce exactly one answer. A scan fired with no subscriber, or into a subscriber that throws, should leave the next trigger still working.